The ACL token helper lets callers change or delete a user's entry in a security token collection, but there is no matching way to add one. Callers that need to grant a user access must build the token themselves. Adding an entry should leave the rest of the collection as it is, and it should report when the user already has an entry instead of creating a duplicate.

The class already has ChangeEntry and DeleteEntry. Both take the token collection by ref, carry a CA1045 suppression, and work only on the tokens for the given user. I'll write the add operation the same way so callers get a consistent shape. It takes the userId, the access type as a short, and the collection by ref, and it returns a bool. First I check that the collection is not null with ArgumentValidator. Then I go through the tokens, and if any token's ResourceIdentity.Id matches userId, I return false and change nothing. Otherwise I create a new ACLSecurityToken, set its identity Id, cast the short to PermissionType, add it to the collection, and return true.

Refusing a duplicate is better than overwriting it, because ChangeEntry is already the way to update an existing entry. A test should check three things. Adding a new user appends exactly one token with the right access type. Adding an existing user returns false and leaves the collection untouched. A null collection throws.